The battery-low popup crashes while it is being built when the saved device name has no space, or when no name is saved at all. The popup should still open and show a sensible device name in its description, whatever the stored name looks like.

The battery-low popup's constructor reads the DeviceName preference, which defaults to an empty string. It splits the name on spaces and indexes element 1 to fill the FirmwareBatteryLowDescription placeholder. A single-word name or an empty one yields one element, so the indexer throws IndexOutOfRangeException. That throw happens inside the constructor, so the popup fails to build, and the analytics event after it never fires. The disconnect, firmware-issue, reconnect and firmware-update popups, and the label setup in a session view model, use the same pattern. They all need the same treatment so the app behaves consistently.

I'll keep the second-word behaviour for names like "Meter 42A". When there is no second word I'll fall back to the whole name, using ElementAtOrDefault(1) ?? deviceName, which needs System.Linq. I chose this over a length check because it fits on the existing line in every place the pattern appears. A test should cover three cases: "Meter 42A" gives "42A", "Meter" gives "Meter", and an empty name builds the popup without throwing.